The customer-service click handler keeps the link it is looking up in a variable named `svc`. The name is terse and does not say that it holds a URL. I want it renamed so the lookup reads clearly. Behaviour must stay exactly the same: it still prefers the Chinese label, then "Customer", then falls back to the website.

The handler searches `_vm.SocialLinks` for the first entry whose non-blank `Name` contains "客服" (ordinal match). If that gives no URL, it looks for a name containing "Customer", ignoring case. If the result is still blank or whitespace, it runs `OpenWebsiteCommand` and returns. Otherwise it calls `OpenExternalUrl`. The only problem is the name `svc`. It could be read as a service object, but it is a URL string, produced by the `?.Url` at the end of each `FirstOrDefault`. I am renaming it to `serviceUrl`. It is used once per step (the two searches, the two checks and the final call), so every use has to change at the same time or the build breaks.

I am keeping the two-step search as it is. Folding it into one predicate would change which link wins when several match, and this is meant to be a rename only. Related tidying in another file gives the settings reset a clearer name than `d`. A test should confirm that the priority order, the whitespace-only fallback and the website fallback all still behave as before.